Deleting several selected signal rows from the input list under Mono removes only some of them. When the user clicks one row and Shift+clicks another and then chooses "delete selected", the deletion of the current row moves the current cell and clears the selection on the other rows, so those rows survive. Every selected row should be deleted.

DelateDtUpdate walks the grid from the last row to the first. For each row whose first cell is selected, it deletes the matching m_InputTbl row on the spot. Then AcceptChanges removes the marked rows and the table is padded back to maxNum. Under Mono, deleting the current row moves the current cell, and the other rows lose their selection. So once the first selected row goes, the rows the loop has not reached yet no longer read as selected. The fix is to read the selection completely before touching the table. I collect the selected indices in the same bottom-up pass into a List<int>, then delete in that order, so earlier deletions still cannot shift the indices still to be deleted. Delete() only marks rows, and AcceptChanges runs after the loop, so the order matters mainly for the selection read. I update the doc comment to say why.

The existing test only selects one row, so it never hit this. I extend it to four slots. I make row 2 the current cell, as a click plus Shift+click would leave it, and select rows 1 and 2. Cancel must keep "B". OK must leave "A", "D" and an empty slot, with 20 rows and slot 2 disabled.